The test comments in MultiBenefitDtoTests open with labels like "J1:" and "J3:". These codes mean nothing to anyone reading the tests. Sibling test files also carry the codes, in comments and in test method names. The comments should describe their tests without the codes, so the suite reads plainly and consistently.

In this file, two comments start with a short code. One sits above the Dtos theory data, which covers committed codecs and a generated DTO nesting committed ones. The other sits above AddEmailTemplate_TemplateBody_AllowsOnlyWhitelistedTags. The wording after each prefix already says what the test checks. The codes probably point to some external grouping a reader has no context for. The sibling test classes (CommonDtoTests, CoreValidationTests, CoreHelperTests) use the same scheme, and in CoreHelperTests it is even baked into method names like J4_FormatHelper_CleansAndFormatsInput.

The fix here is to drop the prefix and capitalise the first word that remains, leaving the rest of each comment's wording and all test logic as it is. I could rewrite the comments more fully, but they already read well without the code. The sibling files need the same cleanup, including renaming the prefixed methods. That only changes test names, so nothing new needs testing; the suite just has to still build and pass.